The common-phrases tree code is hard to read. The root "常用语" node sits in a variable called node2, which says nothing about its role. The selection handler also copies the operatestatus field into a local of the same name just to switch on it. I want clearer naming and less clutter, with no change in what the form does.

GeneralList builds a root myTreeNode with CID "00" and Text "常用语", adds it to treeView1, and hangs one child per row of GeneralClass.GetList(ShareValues.CommpanyID) under it before expanding it. The root is named node2 while each child is named node, so the names suggest two siblings rather than a parent and its children. Renaming it to root fixes that. Only the variable changes; the node's properties, the order of adds and the Expand call stay as they are. In the selection handler, a local string operatestatus is assigned from this.operatestatus and used once in the switch. It shadows the field and adds nothing, so I switch directly on this.operatestatus. The case bodies and the comment about add mode versus edit mode are untouched.

This belongs to a wider tidy-up of leftover temporaries and unused locals in other files. Each edit is purely local and nothing outside these methods refers to the names involved. No test is really needed. A quick manual check that the tree still shows the root with its phrases expanded, and that selecting a node still fills textBox2 and follows the mode switch, is enough.